The reporting table model no longer builds against the STATISTICA interop and project layout we now target. Several of its references fail to resolve: a BasicStatistics constant name, the variable-name and measurement-type accessors, the shared output-parameter settings, and an unqualified MessageBox that is ambiguous once WinForms is also imported. The table-output routine also relies on a breakdown-visiting path through the ABC context, with per-page text, that this breakdown does not offer. I want the model to compile again, and preview and Summary should still produce one output spreadsheet per table, with the same behaviour otherwise.

Today GenerateOutput loops over m_Breakdown.TableCount. For each table it queries ColumnSpecGetInfo and RowSpecGetInfo and then discards the results. It sets ExcludeAssociatedVariables based on CrossTypeCount and builds a spreadsheet through WorkInProgressABCContext.Visit_UniqueCombinationBreakDownBreakdown. If that returns null, it shows ID_ERROR_NOOUTPUTGENERATED and stops. After that it applies cell spacing, and when the ABC montage carries USEPERPAGEPLABELNAME and PerPageText is non-empty, it masks CellText out of the cached header format and writes the per-page text into row 1. The format's override parts are restored before each yield. All of that depends on an ABC surface and per-page text that this breakdown does not provide, so the method cannot compile here.

I don't want to rebuild that loop on top of a different ABC API. The class already has executeCode, which lays out the tables one per layer, so GenerateOutput should simply return executeCode(null). Keeping two output paths means they will drift apart. The doc comment needs to say that output comes from executeCode, one table per layer, and that the per-page-text tables counted by the other breakdown have no counterpart here. Before relying on this I need to check a few things: that executeCode returns IEnumerable<STASpreadsheet>, that null is a valid argument, and whether it is a lazy iterator. The comment promises that callers hold PushReferences while enumerating, and the preview takes only the first table. If executeCode does its work eagerly, that contract changes, and the preview would build every table.

Most of the remaining breakage is a matter of names. The BasicStatistics constant becomes scBasUniqueCombinationBreakdown. get_VariableName(i) becomes the indexer, both for the input spreadsheet and in the glyph-width measuring code. get_VariableMeasurementType no longer takes the named UseLongName argument, so true goes in positionally. The cached statistics list is reached through ViewModel.OutputParametersSettings. MessageBox becomes System.Windows.MessageBox, because the short name is ambiguous wherever System.Windows.Forms is also imported. I'm also dropping the file-level STABasicStatistics alias. The file still uses STABasicStatistics.BasStartup, so that name has to resolve from somewhere else in the project, and I need to confirm that before the build will pass.

Other files in the model change in the same pass. They qualify MessageBox, alias Window, and use ReportingTableAnalysisContainer in place of AnalysisOptionContainer. They switch the frequency flag from 0 and 1 to the FrequencyVariableType enum, rename the Methods cases, and add a namespace-scoped STATISTICA alias to global::STATISTICA so that STATISTICA stops resolving to our own AlreRen.STATISTICA namespace. The cast to STATISTICA.AnalysisIdentifier and the comparisons with STATISTICA.MeasurementType in this file cannot rely on that alias, because an alias applies only in the file that declares it.

There are some edge cases. The old per-table null check is gone, so a failed table is now whatever executeCode does. The Summary path still shows ID_ERROR_NOOUTPUTGENERATED when ssheets.Count is 0, so an empty result still reaches the user. The header-format masking and restore also disappear from this method. If executeCode touches the cached header format, it has to leave it restored, because the cache may persist afterwards. The measurement-type mapping stays the same: 2 absolute frequency, 1 categorized string, 3 nominal, 4 ordinal, 5 scalar, 0 otherwise.

For tests, the project must build first. After that, the preview should show exactly the first table and Summary should return one spreadsheet per layer. An empty breakdown should still produce the no-output message. Variable descriptors should get formatting-stripped names and the right measurement codes. The statistics list should be filled once, only when ViewModel.OutputParametersSettings.StatisticsValue is null, and later models should reuse it.